Device-type checks across the project use bare magic numbers such as 2, 3, 4, 6, 7, 22 and 25. This makes the import validation and other logic hard to read and easy to get wrong. Replace them with meaningful named device types, without changing behaviour.

Right now the import line parser converts the first field to a byte with ConvertStringToType. It then rejects the line with a LineErrorMsg unless the type is one of the literals 2, 3, 4, 6, 7, 22 or 25. Nothing tells a reader which meters these are. Other places hard-code device-type numbers too, such as the tariff title selection for devType, the 0x37 checks and the 0x31 assignment. So the meaning is scattered, and it is easy for those places to drift apart. I am replacing each literal with a named device-type constant: Dev_Electro, Dev_Gas, Dev_Teplo, Dev_GorVoda, Dev_Voda, Dev_HolVoda and Dev_Impulse_Counter. I prefer named constants to an enum because bType is a byte and is compared directly, so no casts are needed.

Each constant must keep exactly the old numeric value, so the set of accepted types stays identical. The error message text must not change either. The sibling files get the same treatment. A test should feed each accepted type code and one code outside the set, and confirm that acceptance and rejection match the old behaviour.